The node pairing list drops every node that is not a VIRT node, so ordinary nodes never show up for pairing. They should be offered too. Only VIRT valves, UCCO2 and UCRH nodes should stay out, and the Energy-unit master box rule should stay as it is.

Right now the filter on NornetixJSON.Nodes starts with w.IsVIRT(). Any node that fails that check is thrown away unless it is the box picked up by the includeMaster && IsEnergy branch. The valve clause inside it, !(w.IsVIRT() && IsValve()), already limits the valve exclusion to VIRT nodes, which suggests the leading IsVIRT() gate was never meant to apply to everything. I'll remove that gate rather than add a second non-VIRT branch. That keeps one condition: no VIRT valves, no UCCO2, no UCRH, or the master box. I'll also update the comment to match.

There are edge cases. Non-VIRT valves will now pass, which is intended. The box node may now pass the first branch even when includeMaster is off, so its devtype needs a look against what the comment promises. Since && binds tighter than ||, the grouping stays as it was. A test should check that a non-VIRT node is included, that VIRT valves and UCCO2/UCRH nodes are excluded, and how the box behaves with includeMaster on and off.